The firmware-update compatibility report has no tests for how it treats a mismatched firmware image. The expected outcomes should be pinned down: a mismatched product fails, a different hardware definition gives a warning, expert mode downgrades a mismatch to an expert-mode warning, and a missing image or missing device fails. Without tests, a regression here could let incompatible firmware through or block valid updates.

GetCompatibilityReport takes an image's DeviceInformationModel, the connected device's model, and an ignore-checks flag, and returns a report with a Status and isSuccessful(). Nothing covers its status mapping yet. I will add a single fact that builds one device ("APEX-PDM", "APEX", "2", "1.1") and uses a small local helper to check several image variants against it. The helper keeps the test short and keeps the device constant, so every difference in outcome comes from the image or the ignore-checks flag. The enum name ComatibilityStatus is misspelled, but the test has to use it as it stands.

The cases: a matching image with a newer version should succeed. A different first field (product) should be FAIL. A different second field with ignoreChecks true should be WARNING_EXPERT_MODE. A different third field without the flag should be WARNING. A null image should be FAIL. A null device should be FAIL_NO_ECU. I read the fields as product, definition and hardware revision, but that is an inference, so the constructor's parameter order still needs a look before I commit to those names. The expected statuses also need checking against the report code, especially how ignoreChecks interacts with each mismatch. If the actual behaviour differs, I fix the assertion, not the code. No production changes are needed.